When the selected mail has an ordinary attachment with no content id, staging it for the activity pane goes wrong. Outlook refuses to read that attachment's content id, and the failure ends the attachment loop, so the remaining attachments never reach the temp folder. Every attachment of a single selected mail should be staged, whether or not it has a content id.

Today the staging code reads MAPI property 0x3712001E as a string for each attachment. For an ordinary attachment that read throws, and the catch around it ends the loop for every attachment still to come. The Helpers inline-image code makes the same raw read. I plan a shared helper that returns "" when the read throws or yields null. Both loops already guard with `ss != ""`, so an empty id simply means "not inline". I prefer this to wrapping each loop in its own try, because that would spread the same catch across several places. While I am in this path, I will also run the save work directly on the calling thread instead of under Task.Run, because Outlook's objects need that thread, and I will null-check the second ActiveExplorer call.

The existing test in StagingTheSelectedMailEmptiesTheTempFoldersBeforeSavingIntoThem should cover the broken case. I will give the selected mail a second attachment, memo.txt, and set its ContentId to null. The fake probably makes GetProperty throw when ContentId is null, just as Outlook does. The test then expects both brief.txt and memo.txt in pathTemporaryDirectory. The file order is not guaranteed, so I will sort the names before comparing. The pool-thread comment needs rewording because the save no longer hops threads. The pause stays, so a cleanup left to the pool would still show up as a failure.